The close button on the chat component fires the parent's dismiss handler without waiting for it. The result is discarded, so exceptions or async work in that handler are lost. Clicking close should await the dismiss notification so that failures surface and rendering follows completion.

Right now the onclick handler for the close button is a synchronous lambda. It sets IsVisible to false and then calls OnDismiss.InvokeAsync(), throwing away the returned Task. EventCallback.Factory.Create gets a plain Action, so Blazor thinks the event is over once the lambda returns. If the parent's dismiss callback is async, it runs fire-and-forget. Any exception it throws is unobserved and never reaches the renderer's error handling. Blazor also won't re-render after the callback's awaited work completes.

The fix is to make the lambda async and await OnDismiss.InvokeAsync(). That selects the Func<Task> overload of Create, so Blazor awaits the whole handler. IsVisible still goes false before the await, which keeps the immediate local hide. I'm leaving the comment about a parent re-render overriding IsVisible unchanged. A test should check that an exception in OnDismiss propagates and that the parent's async work completes before the click handling resolves.